The options dialog does not reliably show the saved "custom typeface" settings for class and method names. The boxes are written under one spelling of the value name ("…UserTypeface") and read back under another ("…UserTypeFace"). Where value names are case-sensitive, a stored custom typeface comes back unticked and its font combo disabled. Reopening the dialog should show exactly what was saved.

When the options form loads, chkClassUserTypeface and chkMethodUserTypeface are set from "ClassNameUserTypeFace" and "MethodNameUserTypeFace" (capital F). Each is combined with a check that the matching "ClassNameTypeface" or "MethodNameTypeface" string is not empty. The comment beside the method read says this is fine because registry value names are case-insensitive. I shouldn't rely on that. _WriteSettings probably writes "UserTypeface" with a lower-case f, and that still needs a look to confirm. On a registry where names compare case-sensitively, the read finds nothing and falls back to 0. The box then stays unticked, and cmbClassFonts or cmbMethodFonts stays disabled even though a typeface name is stored.

The fix is to read under the exact name that gets written, for both class and method. The case mismatch should not survive in either place. I'll also replace the misleading comment with one that says why the spelling must match the writer. Other setting names in the load routine may have similar drift, so I'll compare the reads against the writes while I'm here. The "&& ok.Length > 0" guard stays, so a flag with an empty name still leaves the box unticked.

A test should store "ClassNameUserTypeface" = 1 and a "ClassNameTypeface", open the customize dialog, and assert that the box is ticked and the combo shows the name.